The job document set model returns the job's documents as one flat list and the rules status as a bare string. The document set screens need the documents grouped by document set document type, a structured rules status, and a flag saying whether the documents may be edited, so that archived jobs are shown read-only.

Today the model in DalsaTix.Core.Model.DocumentSet exposes JobDocuments as a flat JobDocumentCollection and DocumentRulesStatus as a string. The client has no way to tell which document set document type each document belongs to. It also gets nothing about editability, so it would have to work out separately whether the job is archived. I am changing JobDocuments to a JobDocumentSetDocTypeCollection and DocumentRulesStatus to a JobDocumentSetStatus. I am also adding an isEditable flag, marked [DataMember] so it serialises, which is false for archived jobs. The unclear lowercase name is kept as the contract member name.

These type changes break the SDK converter, so it has to change too. Going toward core, it wraps the flat SDK list in a single group that has no type. It sets the status only when the SDK string is non-null. Going from core, it flattens the groups in type order, skips groups whose Documents is null, and unwraps the status string. Tests should pin down the round trip, null groups, and a null status in both directions. Whatever fills isEditable on the server probably still needs a look.